Starting a level should fade in from black before the HUD comes up, and this isn't checked anywhere. Also, when the loft's name banner shows up after walking through the teleport, nothing confirms it actually reads "Loft". It only confirms the banner is visible. Extend the room-following HUD test so it also covers the fade-in and checks the banner's text. Then a blank fade or a banner with the wrong label can't pass unnoticed.

Today the test clicks Play and waits until HUDManager reports standard play mode. It checks that the compass shows east. It then walks the spider into the loft and waits for m_pGamePlaneNameDisplayObject to be active with loft.bHasShownNameOnUI set. Finally it checks that the compass turns west. The fade card, m_FadeFromBlack, is never looked at. In the test scene it is built as a plain inactive object, so it could not fade at all. The HUD side is changing to write current_game_plane.name into the banner's tk2dTextMesh textKey. The scene setup now makes m_FadeFromBlack a real fade card that dismisses itself after 0.5 seconds. Both behaviours now deserve assertions.

Before waiting for standard play mode, I add a wait until m_FadeFromBlack is active, so the fade must actually appear. Once play mode is up, I assert the fade card is inactive again, which pins its order relative to the HUD. Checking the fade's alpha mid-way would tie the test to the timing, so I check only whether the card is there. After the banner condition holds, I read the text mesh's text and expect "Loft". That assumes textKey resolves to the plain plane name in the test setup, which probably needs a quick look at the localisation lookup. The test name and comment are updated to mention the fade.